The ToXml serializers across the generated GeneXus types give the same MemoryStream a different name in each file: stm, ms, oStream, memoryStream, and even stringReader or stringWriter. Those last two are misleading. Every one of them should use one clear name so the shared pattern reads the same everywhere and is easy to compare.

In this method, ToXml creates an XmlSerializer for the current type with sNameSpace. It writes into a MemoryStream called stm through an XmlWriter whose OmitXmlDeclaration follows !includeHeader. It then rewinds the stream, reads it back with a StreamReader and closes it. The same routine appears in several files, each with its own name for the stream. Some of those names, stringReader and stringWriter, suggest the wrong type. I'm renaming the stream to stream everywhere.

I'm keeping the change to a pure rename rather than pulling the routine into a shared helper or adding using blocks. That way behaviour, disposal and output stay exactly as they are, and the change is trivial to review across many generated files. In the files that use oXmlWrt, the writer also becomes writer. The name stm has to change at its declaration, in the XmlWriter.Create call, and at the Seek, the StreamReader and the Close, so the code still compiles. A test only needs to confirm that the ToXml output is unchanged, with and without includeHeader.